Notifications from the PLCM USB device reach their handlers empty. The constructor of PLCMUSBDeviceNotificationEventArgs takes the notification type and its two data bytes, then discards both. Handlers need to read which notification came in and its data, for example to follow a remote controller's status on a Utopia.

Right now PLCMUSBDeviceNotificationEventArgs has a constructor that accepts a NOTIFY_TYPE and a byte array and does nothing with them. Its parameter docs even say no handler reads them yet. So anything subscribed to these notifications learns only that one fired. The new remote controller upgrade work needs to tell the UTOPIA_REMOTECONTROLLER_STATUS notification apart from the others and read its bytes to set the remote's active status. I'll store both arguments and expose them as read-only properties, NotifyType and Body, with private setters. I'll also drop the "no handler reads it yet" wording from the docs.

I'm keeping the byte array reference as given rather than copying it. The array is small and the raiser probably doesn't reuse it, but that is worth confirming. Body may be null or shorter than two bytes if the raiser passes that, so handlers should check the length before indexing. A test should build the args with a known type and body and assert both properties come back unchanged.